When the leaderboards screen resyncs, a leaderboard object named "global" stays marked as already published from an earlier session. Its results are never posted again, so it goes stale while the other boards refresh. The sync should clear that board's published mark too, so it posts the current run's results the next time the screen is shown.

SynchronizeDecorator already wipes a range of published marks: the per-fish keys built from Leaderboard.PUBLISHED_KEY plus fish.type, the key built from Storage._title plus PUBLISHED_KEY, and the per-level Statistic.PUBLISHED key. It then resets Statistic.Instance.shipTime to positive infinity so that any real time counts as better. What it never clears is the mark for the specific leaderboard it is wired to. Judging by the test setup, a LocalLeaderboard's publish state is probably stored under its GameObject name followed by PUBLISHED_KEY. So a board named "global" that was published before stays flagged, and the Publisher skips it. The fix is to also delete leaderboard.name plus PUBLISHED_KEY alongside the other keys. Keying on the referenced board's name, rather than hardcoding "global" or leaning on Storage._title, covers any board the decorator points at.

The test should seed PlayerPrefs with "global" plus PUBLISHED_KEY set to 1. It then builds a Statistic with count 3 on Lagoon, a "global" LocalLeaderboard, and a HUDController whose preDecorator is the sync, with its leaderboard and publisher fields set through Host.Set. After start, the publisher must report "global" as unpublished and shipTime must be infinite. Once show is set to true, "global" must be published and the board's Lagoon entry must hold count 3.